In the converter overrides of these tests, every addition to `data.Settings` and `data.Parameters` first casts to `Dictionary<string, object>`. The casts repeat on every line, make the code hard to read, and tie each call site to a concrete collection type. The same values should be added directly to the members, so the converters read cleanly and behave exactly as they do now.

Right now `FillTestDataConverter` calls the base converter first. It then adds "Phi" to `data.Settings` and a run of "UselfMove@…" and "Time@…" entries to `data.Parameters`, and every one of these calls goes through a `(Dictionary<string, object>)` cast. The sibling tests do the same for their own keys, such as "SresetInverse@…" and "Treset@…". One sibling already calls `data.Settings.Add` directly, though it still reads `SearchMode`'s `Id` and `Parameters["USC"]`'s value through the longer `Item<…>` and `Node` cast chains. That tells me `data.Settings` is already usable through its declared type, so the cast there adds nothing. I'll still confirm that `Settings` and `Parameters` are declared with a type whose `Add(string, object)` has dictionary semantics, so duplicate keys still throw.

I'm removing the casts rather than adding a helper or an extension method, because a helper would only hide the noise, not remove it. The keys, the values, the order, and the `Math.Abs(...ConvertTo<double>())` on the step all stay the same. The same cleanup goes into each sibling test's converter. A test should check that the converted data holds the same keys and values as before, including the absolute step, and that adding a key the base converter already added still throws.